The rush-mode controller's static singleton accessor is spelled `inistace`, and every caller across the rush game (the click-to-start countdown panel, the stop panel, the main rush UI, player control, collision detection, barrier skins, test data tooling) has to repeat that misspelling. It reads like a bug, trips up anyone typing the conventional `instance`, and makes searching for singleton usages awkward. A few other misspellings sit alongside it. The accessor should be spelled `instance`, with all callers compiling against it and runtime behaviour left exactly as it is today.

In this countdown panel, `RushGameControl.inistace` is read for `m_clickState` when the panel is shown. It is also polled for `m_stop` inside the countdown coroutine, both to pause the countdown audio and to wait before the final step. Further down it is used to call `StartGame()` and to set `m_ready` and `m_clickState` on the first-time guide branch, and to set `m_ready` on the resume-callback branch. None of that logic is wrong. The only issue is that the public static field on `RushGameControl` is misspelled, and every one of these references carries the typo.

Since the field is declared as `public static RushGameControl inistace` and assigned in `Awake`, renaming it is a compile-time break for every caller in the same assembly. So I can't do this file in isolation. The declaration, the `Awake` assignment, and every reference in PlayerControl, PlayerDetection, RushMainUI, RushStopPanel, BarrierSkinChange, TestData and this panel have to move together. I could keep a deprecated `inistace` alias property forwarding to `instance`, but nothing outside the project should depend on it, so a clean rename is simpler and leaves no duplicate name. While I'm in there I'm also fixing nearby typos: the `battier*` index fields in TestData, and `AddRushScroe` and `SetCameraNoramlDir`. Those renames require their declaring classes to change too, which I still need to check and update.

In this file the edit is purely mechanical. Every `inistace` becomes `instance`. Conditions, the loop over `num`, the `WaitForSeconds` timings, the `WelvaBexRank` goods check and the `m_showCB` handling all stay untouched. One thing I'm watching for is any reference through reflection, serialized strings or inspector bindings that wouldn't be caught by the compiler. It's a static field, so it isn't serialized, but I'll grep for the old string anyway to be sure no leftover remains.

The main verification is that the project compiles with no remaining `inistace` references. After that, a quick play-through should confirm the behaviour is unchanged. The countdown should pause and resume with the stop button. The first-run path should set `m_clickState` and then clear it. Continuing from the stop panel should invoke `ResumeControl` via the callback with `m_ready` set.